When the robot fills a match's card conditions from a seat's hand, the reducing step does nothing useful: the reducer accepts two arguments but has no body for them. Each condition should be filled with its own hand card, one that fits the condition's filter and is not already used. When any condition cannot be filled, the whole search should give nil.

MatchCardsReducer reports through HasArity that it takes two arguments, but it does not override invoke(object, object). A reduce over a match's conditions probably falls through to AFunction's default and fails on arity. The step I need takes the cards picked so far and one condition. It reads the condition's :filter and keeps the hand cards (the reducer's cards field) for which sub-map? of filter and card holds and which are not= to every card already picked. If such a card exists, it conj's the first one onto picked. If none is left, it returns (reduced nil) so the reduce stops at once instead of carrying on with a partial pick.

I use a small nested AFunction holding Filter and Picked rather than composing partial/comp through vars. The predicate needs both values, and a plain loop over Picked stops at the first equal card. The not= check compares cards by value, so whether two equal-looking cards from different decks stay distinct still needs a look. I also need to check where cards is set and that callers start the reduce from an empty vector. Tests should cover these cases: conditions filled in order with distinct cards; a condition with no fitting card giving nil; and two conditions sharing a filter when only one card fits also giving nil.